Several test classes each keep their own private copies of small helpers that parse a sent JSON request and pull out its "uri", its "method", or the root element. Some tests skip these copies and call JsonDocument.Parse(...).RootElement inline. Every class repeats the same few lines, and the copies can drift apart. Please share one set of these request-reading helpers across the test project, so the tests read the same way everywhere and nothing in them changes behaviour.

In this test class, Uri(string sent) parses the sent text with JsonDocument.Parse and returns the "uri" property. Two test lambdas check for "codelist" with JsonDocument.Parse(request).RootElement.TryGetProperty. A `subscribed` func also parses the last "subscriberealtime" push inline. PanelDataTests, LadderStatusPanelTests and the AigcAShare test class carry the same Uri, Method or Sent helpers, and other classes copy them too. Each class copied them because there was no shared place to put them.

TestHost is already the fake host that every one of these tests builds, so it is the natural home. I'll keep the helpers there as static members: Sent for the root element, plus Method and Uri. Each file then adds `using static Privotec.Tests.TestHost;` and calls them unqualified, so the call sites keep their current shape. I prefer this to a base test class. Several of these classes already have their own setup and Dispose, and a base class would force them into one inheritance chain for a few one-liners. I still need to add the members to TestHost itself.

In this file I'll drop the private Uri and route the inline parses through Sent. The logic inside each lambda stays the same: TryGetProperty("codelist") still returns false for requests without it, and the lambda returns null. Any remaining Uri calls will resolve to the shared helper. Name clashes matter: if a class kept its own Uri or Method, that member would shadow the imported one, so every copy has to go. Where a file no longer uses System.Text.Json directly, I drop its using. No new test is needed, because the existing suites pinning the requested "codelist", "sort" and "method" values cover the move.